The beat tracking for the music is unreliable. FMOD reports timeline markers on its own thread, and our beat handling runs right there, touching game state and Unity timing off the main thread. That can give wrong beat timing or errors. Beat timing should also stay consistent with game time. Music and sound-effect instances are never stopped or released when their objects go away, so they leak and can keep playing across scene reloads. The pattern audio also plays during the lead-in and tapping bars, where no button is highlighted. Beats should be handled safely, audio cleaned up, and those bars silent.

Right now `Awake` registers `StudioEventCallback` directly with the FMOD event instance for TIMELINE_MARKER and PLUGIN_DESTROYED. FMOD calls that on its update thread, so all the beat work runs there: reading `started`, advancing beats, and whatever Unity calls it makes. Unity APIs aren't meant to be used off the main thread, and `Update` reads the same fields at the same time. That is the likely cause of the odd beat behaviour.

I want to keep the beat logic itself as it is and only move where it runs. The callback FMOD sees becomes a small `MarkerCallback` that atomically increments a `markers` counter when the type is TIMELINE_MARKER and returns OK. At the start of each `Update`, I take the counter with `Interlocked.Exchange` back to zero and call `StudioEventCallback` once per marker, passing zero pointers. The `started` check inside stays in effect. If two markers land in one frame, both are still processed in order. The delegate stays in the `cb` field so it isn't collected while FMOD holds it. PLUGIN_DESTROYED remains registered but the new callback ignores it. Since beats are now handled on frame time, `ResetBeats` should use `Time.time` for `barStartTime` and not `Time.realtimeSinceStartup`. Mixing the two clocks would skew the PreBeat timing. I probably need to check that the other time comparisons in this class use the same clock.

For cleanup, `Beats` gets an `OnDestroy` that stops the music immediately and releases it. `SplashHelper`, `ParticleManager` and `PatternChecker` release their sound instances in `OnDestroy`. In `PatternChecker.Beat`, the pattern sound should only play when `barCounter >= 0`. It is -1 in the lead-in and tapping bars, where indexing the pattern makes no sense.

A test should check three things. Markers arriving from another thread only change the counter. Each marker produces exactly one beat on the next frame, even when several arrive at once. Destroying `Beats` stops the music. I'd also check that no pattern sound starts while `barCounter` is -1.